If the player's death screen is showing when the last wave of bugs is cleared in this stage, the stage never finishes, even after the death screen closes. Clearing the final wave should complete the stage once the death screen is hidden again.

Right now, when KillMonsterAll() reports a cleared wave, the code destroys ActiveMonster[Counter] and increments Counter before it checks anything else. Only then does it require both that Counter has reached ActiveMonster.Length and that GameCtrl.DiedUIObj is inactive before it activates Lv7c. If the death screen is up at that moment, the final wave is already destroyed and Counter is past the end, so the completion branch never runs again. On later frames it probably reads past the array as well. The death-screen check comes too late.

I'll move that check into the outer condition and apply it only to the last wave, so the check reads Counter < ActiveMonster.Length - 1 || !DiedUIObj.activeSelf. Earlier waves still advance while the player is dead. On the last wave, nothing is destroyed or counted until the screen hides, and then completion fires on the next pass. The test should show the death screen after the final wave is cleared, then run past the wait. It should assert that lv7c stays inactive and the wave-2 text remains. Then it should hide the screen and confirm that lv7c activates, lv7b is gone, and the completion text appears.